When shield strength is changed through `ShieldAmount`, `OnShieldAmountChanged` does not run on the side making the change. Anything driven by that hook misses local updates. Setting the shield should notify listeners of the old and new value, as the other synced values in the game are being made to do.

Right now the `ShieldAmount` setter writes `_shieldAmount` directly. The doc comment says the `[SyncVar]` hook fires only on clients when the value changes. So wherever the assignment itself happens, `OnShieldAmountChanged` is skipped and shield reactions don't follow. I'm fixing the same thing in `BossBase`, `Enemy`, `BadgeHolder`, `Player`, `NetworkRigidBodyMove` and `GameMergeSceneManager`. For consistency, I'll add a public `Network_shieldAmount` property in the same shape rather than calling the hook inline from `ShieldAmount`. `ShieldAmount` then routes through it, and any other writer can use that one path.

The new setter returns early when the value is equal, so a redundant write doesn't fire the hook. The comparison is exact float equality, so any real difference, however small, does fire it. The hook gets the previous value and the new one. It will now also run on the server, so `OnShieldAmountChanged` needs a look to confirm it tolerates that. I also need to check for other direct writes to `_shieldAmount` in this class. A test should pin down two things: a new value calls the hook exactly once with the right old and new values, and re-setting the same value calls nothing.